The example harness can build the garage side of the game (car instantiator, progression, race settings), but it cannot play a race. No race scene exists for the loading screen to bring up. The car the player starts with also ignores the stage's special rule: it is always the current car with the current weapon, even when the race fixes the car, fixes the weapon or forbids weapons. I want the example to run one race from the garage to the finish, with the car chosen the way a stage button chooses it, so that the game's own race scripts and physics can be exercised and their result printed.

Today the helper that gives the player's car, SavedPlayerCar, reads the saved used parts. It maps the "CurrentCar" preference through MapGarageIndex and takes that entry, or a fresh CarData with the car's initialColor and zero upgrades when the save has none. It then sets weaponIndex from "CurrentWeapon" and weaponLevel from the matching "WeaponLevel" key. That covers what the garage shows, but not what a stage button hands to SetupRace. A race with SpecialRule.FixedCar should use specialRuleIndex as the car. FixedWeapon should swap in the rule's weapon at its saved level, and NoWeapon should clear the weapon. If I feed SetupRace the plain current car, any generated race with a special rule starts wrong.

I'll split the helper in two. SavedCar(ci, i) returns car i's used parts exactly as the save yields them: a clone if present, otherwise the default. StageCar(ci, race) picks the index, either the current garage car or the rule's car for FixedCar, and takes SavedCar for it. It sets the weapon from "CurrentWeapon", overrides it for FixedWeapon, and then reads the level for whichever weapon ended up chosen. The order matters here: the level lookup has to come after the FixedWeapon override, or the fixed weapon would carry the current weapon's level. NoWeapon comes last and forces weaponIndex to -2 with level 0, whatever came before. I considered keeping one function with the rule checks inline. But the garage-only read is useful on its own, and separating it keeps the fallback for a new save in one place.

The bigger gap is the race scene itself, which I'll have the host's scene loader build. It needs a ground on Layers.Floor reaching past the start and finish (StartX and FinishX, with slack), and a FinishLine object holding Finish, SinglePlayerRaceControl and a ParticleEmitter that does not emit. The race control needs a startPosition slightly above ground and a predictionMarker with a renderer. The scene also needs a tagged main camera whose CameraControl knows the finish, and a MessageDisplay with its prefab arrays. Those arrays are countdown, eight places, three flips, one death, one bad land, two kills and a multikill, plus the two finish clips. Beyond that it needs RaceTime and a BGMControl with music and an ending clip. Both input schemes have to exist as objects shaped the way the scripts expect: a BottomOffset holding the named buttons and a TopOffset holding PauseButton, with InputConfig1 and InputConfig2 on them.

Rivals outside the player's range replay Director's TrackData, so I'll record a single TrackSlice. It holds one point per 20 m across the course plus 20 extra, all at the start height, moving at 20 m/s. I'll set the three inverse default speeds to 0.05 to match. A straight, flat recording is enough for replayed rivals to progress steadily and finish.

Some cleanup comes along with this. The Rigidbody local in the car builder is never used, so I'll just add the component. The weapon prefab's shooting and no-ammo clips are probably unnecessary for the weapon scripts to run here. I still need to check whether WeaponFire tolerates null clips before I drop them.

A test, or the example run itself, should pin down the following. A new save produces a race that starts and where the player's car reaches the finish within the frame cap. StageCar returns -2 and level 0 under NoWeapon, the rule's car under FixedCar, and the rule's weapon at its own saved level under FixedWeapon. The race scene also has to supply every reference the race scripts dereference, so that loading it does not throw.